The sheet interface exposes no way to ask what row heights or column widths a set of ranges needs without applying them. It also does not expose the sheet's id in its workbook. Callers need to compute the sizes for autofit and to read the sheet id through the interface.

Today the interface offers only up(ranges, includeMerged), which fits the rows to their contents in place. Nothing lets a caller get the needed heights back, learn which rows a merged cell sized, or get column widths. I am adding ComputeRowHeights, which returns a tuple of AnchorCollection<double> heights and AnchorCollection<bool> merged flags, and ComputeColumnWidths, which returns AnchorCollection<double>. Both take IList<CellRange5>, and includeMerged defaults to false.

Some callers probably reach these through short letters, uq and us. I am giving those default bodies that forward to the named methods, so implementers write the logic only once. The same applies to the sheet id: Worksheet2 keeps it as UsedRangeCount, so the interface declares UsedRangeCount and adds SheetId as a default that returns it. Every implementer still has to supply ComputeRowHeights, ComputeColumnWidths and UsedRangeCount, and I need to check each of them. Tests should confirm that uq and us return the same results as the named methods, that a row sized by a merged cell is flagged only when includeMerged is true, and that SheetId equals UsedRangeCount.